In the keyboard/controller navigation between buttons, the neighbour-finding code in KeyInput uses variable names that read the wrong way round. The nearest button with a larger X is stored as nl and only becomes Right through a crossed assignment, with a comment explaining it. This should read naturally, so the code can be maintained without tripping over the swapped names. Left/Right navigation must keep working exactly as it does now.

Right now, in the loop over list, a candidate s with self.X < s.X (so it lies to the right) is kept in nl when it has the smallest getMLength using xWeight and yWeight. A candidate with self.X > s.X is kept in nr. Afterwards nr is assigned to self.Left and nl to self.Right. The result is correct, but the names say the opposite of what they hold, which is why a comment had to explain it. Anyone editing this could easily "fix" only one half and break horizontal navigation.

I'm keeping the behaviour and renaming instead. The larger-X branch tracks nr, the smaller-X branch tracks nl, and the assignments become nl to Left and nr to Right. Then the comment can go. Equal X still matches neither branch, and the distance comparison is untouched. nt and nb for up and down need no change. A test should pin down that a button to the right of self still ends up in Right, one to the left in Left, and that the closer of two candidates on the same side wins.